The 20211209 database upgrade step runs too early in the POS data-version sequence. It runs right after the 20200909 step and before all the steps from late 2020 and 2021. It should run in date order, after the 20210908 step and before the 20220305 step, so the schema changes apply in their intended sequence.

The upgrade routine checks each version with checkPosDataVersion and calls the matching ExeYYYYMMDD method when it is missing. Everywhere else the calls are in chronological order. Exe20211209 is the exception: it sits just after Exe20200909, which puts it ahead of the inline syscolumns check that adds FCompagesFlag to Pr_PosMx, and ahead of the 20201121, 20201123 and 20210908 steps. On a database starting from an old version, that step therefore runs before the structures or data the earlier-dated steps set up. It probably depends on some of them, so it could fail or leave inconsistent state, and any failure text cannot reach the user through erroStr, which is a local of this routine that the step is not given.

I am moving the single call so it sits between the 20210908 and 20220305 checks. Each step is guarded by its own version check, so databases that already ran 20211209 are unaffected. I am not changing the method bodies, and I will still check whether Exe20211209 writes its version marker the same way the other steps do. A test should upgrade a database at a version before 20200909 and confirm that every step up to 20220305 runs in order without errors.